The SSZ codec code for the REST wire containers uses local variable names that say nothing about what they hold. In the inclusion list response decoder the transactions offset is called offset4, the decoded array val1, and the hash root feedRoot_Transactions. Other containers use names like part1, __offset_BlobsBundle and ___Transactions_Offset. This makes the offset and merkleization logic hard to review against the SSZ layout. Locals should be named after the field they belong to, for example transactionsOffset or transactionsRoot. Behaviour, wire format and hash roots must not change.

In the InclusionListResponseWire codec, decoding reads a single 4-byte offset into offset4. It validates that offset against the 4-byte fixed part and the data length. Then it peeks at the inner list's first offset to bound the item count at 8192. Finally it decodes the SszTransaction array into val1 and assigns it to container.Transactions. Merkleization computes a root into feedRoot_Transactions, using an empty span with the same 8192 limit when Transactions is null, and feeds it to the merkleizer. The logic is sound. The problem is only readability: offset4 sounds like "the offset at position 4", but the value is actually read from bytes 0 to 4. val1 and feedRoot_Transactions read like numbered or prefixed placeholders, not names.

The other codecs have the same problem. ExecutionPayloadBodyV1Wire even has ___Transactions_Offset holding where withdrawals begin, which is actively misleading. Its list encoder calls the item-body cursor fixedOffset and the offset-table cursor dynamicOffset. That is arguably backwards, so I want one convention everywhere. A field's start is <field>Offset. A decoded field value is named after the field. A field's hash root is <field>Root. In list encoders, the table cursor is offsetPosition and the body cursor is itemOffset.

I could leave the names alone and add comments instead. But the comments already explain the layout, and the names still fight them. Another option is to change how names are produced for all containers at once. That is a bigger job than I need. Renaming the locals directly keeps each edit mechanical and easy to check.

Edge cases come down to not changing meaning by accident. In this file, every use of offset4 becomes transactionsOffset: in the validation call, the length guard, the list-count peek, and the Decode slice. None of those may lose a reference. The out variable keeps its SszTransaction[] type. In the hash-root method, both branches of the null check must write to transactionsRoot before it is fed. Elsewhere, the names have to follow the real field. In ExecutionPayloadBodyV1Wire the second offset belongs to withdrawals, so it becomes withdrawalsOffset, not transactionsOffset. In GetPayloadResponseV6Wire the encoder and the decoder should both use executionPayloadOffset. One small tidy-up also comes along: a redundant ReadOnlySpan<byte> cast in SszPayloadId's length validation is dropped.

No new tests should be needed for behaviour, because nothing observable changes. The existing round-trip and hash-tree-root tests for these containers should still pass. They pin down that encoded bytes, decoded values and roots are identical, including the null-Transactions root and the over-8192 count rejection. If those tests are thin for InclusionListResponseWire, I would add a round-trip that checks a known root. That would catch a mixed-up rename.